The Count property on the enumerable-backed files collection always reports zero, whatever files it was created with. Count should report the actual number of file entries, and zero only when no list is present, so callers can rely on it for sizing and summaries.

Right now the Count getter in the enumerable files class just returns 0, so any IFiles from EnumerableConfigurationFactory reports zero no matter what it holds. The test for directory registration hides this because its second collection is built from Enumerable.Empty and is only checked for emptiness. I'll have Count count FilesProperties with Enumerable.LongCount, since Count is a long and the backing store is a plain enumerable. If FilesProperties is null it returns 0 instead of throwing.

In the test, the second collection gets a single entry in place of the empty sequence. The test then asserts second.Count is 1 and that GetFiles("/data/b/") returns the same FilesProperties instance, matching the checks already made on the first collection. A non-empty input is needed, because with an empty one the old constant 0 would still pass.